The stock conversion control in the InventoryControls.StockConversion namespace pulls in a long list of namespaces it does not use. These include address, payroll, reports, production, import/export, batch entities and several CommonControls groups. The extra imports hide the file's real dependencies and tie it to assemblies and namespaces it never touches. That makes it harder to move, rename or drop those namespaces elsewhere in the solution. The file should import only what it actually uses, and its behaviour should stay exactly the same.

The stock conversion file starts with a large block of using directives. Some are still needed: the sales, account master, order voucher, system, inventory master and business config BALs, the entity namespaces, SourceGrid.Cells.Editors, and the delete-operations helpers. Many others look like they were copied from other screens. CommonControls and its AccountMasterControls, ProductEntryControls and SourceGridHelpers sub-namespaces are probably among them. So are the payroll, report, production, pre-voucher, vouchers and base-class BALs, ImportExportData, CommonReports, DAL.CommonHelper and the batch and other-entities namespaces.

The same cleanup is happening in sibling sales and purchase files. At least one of those also moves to the newer enum names. So I suspect some of these namespaces are being reorganised or may go away, and stale imports here would break the build for no reason. I am only trimming directives and not touching any logic. Adding aliases or fully qualifying names would not help, because nothing in the file refers to these namespaces.

The risk is a type that looks unused but is actually resolved through one of the imports I drop. This could be an extension method, an enum such as VoucherType, or a control type referenced from the designer partial. Extension methods are easy to miss because they never name their namespace. I still need to check the designer file and any other partials of this class, since they may rely on their own imports. The check is a clean compile of the project with no new errors or warnings. After that, a quick smoke test that the stock conversion screen opens, loads products and saves, to confirm runtime behaviour is unchanged.